The test database helper has two methods that run parameterised SQL: one returns the first value and one returns nothing. Each opens its own connection and binds @p0, @p1, … separately. They should share one path, so that connection and parameter handling cannot drift apart.

Today Esegui opens a SqliteConnection on StringaConnessione, builds a SqliteCommand, adds each value as @p0, @p1, … with AddWithValue, and calls ExecuteNonQuery. Leggi just below opens its own connection too and probably binds the parameters the same way before reading a first value. That gives two copies of the same setup in a class that more and more test fixtures now lean on, such as the shared main-window base and the print tests that seed payees. Any later fix to how values are bound would have to be made twice.

The plan is to have Esegui call Leggi and ignore what it returns. I also give Leggi a doc comment that says it runs the statement and returns its first value. Before relying on this I need to confirm that Leggi really executes the statement and not just the read. A scalar call runs INSERT, UPDATE and DELETE fine and returns Nothing when there are no rows, which is probably how Leggi works, but I should check. The ParamArray passes straight through as the array. The existing tests that insert rows through Esegui, such as Db.Percipiente, should keep passing, and that is what pins the behaviour.